In IsUserAdmin, the two SID sub-authority constants have their names swapped. The value 544 is called the built-in domain RID and 32 is called the admins alias. The check works, but anyone reading or changing it is misled. The names should match their values, and the result must not change.

Today IsUserAdmin sets SECURITY_BUILTIN_DOMAIN_RID to 544 and DOMAIN_ALIAS_RID_ADMINS to 32. It then passes them to AllocateAndInitializeSid in the order DOMAIN_ALIAS_RID_ADMINS, SECURITY_BUILTIN_DOMAIN_RID. The sub-authorities come out as 32 then 544, which is correct for the local Administrators group and matches the comment above the call: built-in domain first, then the admins alias. So the values are right and only the labels are wrong, and the call order looks backwards against the comment. The comment on the 544 line describes the built-in administrators group SID, which also points at 544 being the admins alias.

I swap the names so DOMAIN_ALIAS_RID_ADMINS is 544 and SECURITY_BUILTIN_DOMAIN_RID is 32. I also reorder the arguments so the built-in domain RID comes first. Renaming alone, without the reorder, would quietly build the SID with 544 first and break the check. The sub-authority count of 2 and the zero token handle passed to CheckTokenMembership stay as they are. A test, or a quick elevated versus non-elevated run, should confirm the SID still has 32 then 544 as its sub-authorities and that IsUserAdmin returns what it did before.